The loop that signs data with each certificate's RSA private key uses throwaway names like "tmp" and "tt" for the current certificate and the produced signature bytes. This makes the signing code hard to read and review. The names should say what the values are, and behaviour must not change.

Inside the `while (result.MoveNext())` loop, the current certificate is held in `tmp`. The code prints its private key cast to `RSACryptoServiceProvider`, then calls `GetRSAPrivateKey()` again into `rsa`. If that is non-null, it calls `SignData` on `MyStream` with SHA256 and PKCS#1 padding. The result goes into `tt`, which is then turned into a string for `signedData` and written through `MyWriter`. The names `tmp` and `tt` say nothing about their roles, so a reader has to trace each call to work out that one is an `X509Certificate2` and the other is the signature.

I will rename `tmp` to `cert` and `tt` to `signature`. Both are local to the loop body, so every use sits in this block and no other code changes. I am keeping the calls, the null check and the order of operations exactly as they are, so this stays a pure rename. It should not be mixed with any logic change. The same tests should still pass, and the bytes written through `MyWriter` should be identical before and after the rename.